In PlayerLevelUpScript, the loop that shifts material cards uses a vague local name, `component`, for the CardBaseGlobal fetched from the card at index i + 1. That makes the logic harder to follow. The variable should say what it holds, with behaviour left exactly as it is.

Inside the loop over material cards, when slot i + 1 has info with an ID other than -1, the code gets the CardBaseGlobal from MaterialCard[i + 1]. It null-checks it and, if IsManager is set, calls MakeManagerCard on MaterialCard[i] with that slot's ID. The local is called `component`, which hides that it is the next card being pulled down into the current slot. I'm renaming it to `nextCard`. That matches what it holds and follows the same clean-up as `item2` becoming `managerEntry` in TeamManagingMain.

This is a pure rename. The lookup, the null check and the IsManager branch stay as they are. The only risk is a leftover reference to `component` later in the same block, probably in the non-manager branch, so I need to check the rest of that scope and rename every use. There is no behaviour to test. A successful compile, plus the material-card shift behaving as before, is enough.